Many source files across the BELLERIA BLL and GUI projects carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and triggers compiler or IDE warnings. The unused imports should be gone, with behaviour left unchanged.

This file in the BELLERIA.GUI.Win.Objects.PRIVONEX namespace imports BELLERIA.BLL.Types, BELLERIA.BLL.ActionHandler and BELLERIA.GUI.Win.ControlSettingFile. As far as I can tell nothing in the file resolves a type from them. They are probably leftovers from refactorings that moved or deleted the types they once supplied. The same pattern runs through many sibling files, especially BLL.Types, ControlSettingBase and similar namespaces. So I am treating this as a repository-wide cleanup, not a single-file fix.

I am only deleting using lines. I am not touching code or adding aliases, so behaviour cannot change. The risk is a directive that looks unused but feeds an extension method or resolves an unqualified name that would otherwise be ambiguous. Those cases only show up when the code compiles. That means the check is a clean build of every affected project with no new errors or ambiguity warnings, plus the existing test suite passing unchanged. Any file that breaks gets its directive back.